When an opportunity's required items are counted and the sim's cameras alone already hold enough, the count returns early without updating the cached collected count on the required item. The cached value can lag behind the real count. It should always match what the recount returns.

The recount loops over the sim's cameras and adds up the matching items in each camera's inventory into `num`. When `num` reaches `targetInteractionNumberItemsRequired`, it returns that required count at once. The comment there admits the problem: this early path never writes `mNumItemsCollected` on `mSharedData.mRequiredItems[itemIndex]`, so the cached value stays at whatever the last full recount set. Anything that reads the cached field, probably progress display or completion checks, sees stale numbers until a later recount happens to reach the end of the method.

The simplest fix is to set `mNumItemsCollected` to `targetInteractionNumberItemsRequired` right before the early return, so the stored value equals the returned value. I'd rather do that than drop the early exit, because stopping once enough cameras are counted is deliberate, and the returned value is already capped at the requirement. The comment needs rewording to match. A test should collect enough items across cameras and then check that the cached count equals the required count after the recount.